When a range conversion starts at 0 ms, the WAV and MP3 range paths should read from the first frame and write the CSV. A start of 0 is the obvious way to ask for "from the beginning", so it has to work.

The range branches turn milliseconds into frames with SampleRate * start / 1000. The MP3 path also multiplies by the channel count. The bounds are shifted down by one before they get here: the 101..201 WAV test expects values from 4410, which is 100 ms at 44100 Hz. So a start of 0 probably arrives negative and becomes a negative frame or index. Rather than special-casing zero where the shift happens, I clamp start with Math.Max(start, 0) at both conversion sites. That keeps the existing shift for every other start.

The tests should pin the exact output. WAV 0..101 at 44100 Hz must give the 4411 values 0 through 4410. MP3 0..101 at 22050 Hz stereo must give 2228 frames, since 101 ms is 2227 frames and the end is inclusive. The existing 101..201 assertions stay in place as the unchanged-behaviour check.